The grid column type options have piled up into overlapping, inconsistently named variants for the same kinds of data: several spellings for text, numbers, dates and date-text. The liquidation query grid should use the consolidated set and show the generated date exactly as it does today.

Today gridLiquidaciones declares its "FechaGenera" column with TipoDatoGrilla.FechaTexto. Related forms are moving from legacy members to a smaller set, for example TextoIzquierda, CadenaCaracteres and _Texto to Texto, and DateTime to FechaHora. FechaTexto is probably one of the variants being retired, so this column has to move too or the form may stop compiling. I map it to Texto rather than to Fecha or FechaHora. The old name suggests the value is meant to be shown as text, and a date type could change the formatting, sorting or filtering of the column. Before settling, I still need to check what type FechaGenera has on the liquidation model. If it is a real DateTime, plain text rendering could change the date format the user sees.

The "FechaTexto" column, the one bound to that property name, is a separate matter. It declares no type, so it is unaffected. The other columns in this grid also declare no type. The rest of the project probably needs a search for any remaining FechaTexto uses. A test should load the liquidation query and confirm that "Fecha Generado" shows the same value and format as before and that the grid builds without errors.